The address-book report methods that load all person contacts and all company contacts release their working set only when everything succeeds. If a query fails, or a row cannot be read, the exception propagates and the working set is never disposed, so every failed report call leaves resources tied up. Over time this can exhaust whatever the working set holds. The working set should be released every time, whether the call succeeds or fails. The exceptions and log messages callers see today should stay exactly as they are. The jobs summary lookup has the same weakness.

Today the person-contacts method declares `workingSet` as null and creates it inside a try block. In that same try it runs `spABAllPersonsSummary`, and its catch hands any failure to `LogExceptionAndThrow` with "retrieving person contacts". After that, if the table and its Rows are non-null, it builds an `InternalContact` for each row. A failure there is reported as "reading data for AB Person Contact" plus the failing PCTID when one is known. Only after all of that does it dispose the working set, and the comment there admits the dispose is never reached when an exception is thrown. The company-contacts method follows the same pattern with three queries sharing one working set: companies, trades and street addresses. Each query has its own try/catch and message, then a row loop has its own catch, and the single dispose sits at the end.

The cause is simple. `LogExceptionAndThrow` probably rethrows, since the comment says the dispose line is not reached on error. Every failure path therefore skips the cleanup. The resource leaks on exactly the calls that already went wrong, which makes the leak easy to miss and likely to pile up under repeated failures.

I will wrap each method body in an outer try with a finally that disposes the working set when it is non-null. The existing inner try/catch blocks and their messages stay nested inside, unchanged. I considered a `using` block, but that would mean constructing the `WorkingSet` outside the try that logs "retrieving person contacts" or "retrieving company contacts". A failing constructor would then escape without that log message, which is a behaviour change I don't want. Disposing inside each catch is the other option the code suggests. The company method has four catches, so that would copy the cleanup into every one, and any future catch could easily forget it. A single finally covers every exit, including the normal return.

Edge cases. If the `WorkingSet` constructor itself throws, `workingSet` stays null, so the finally must keep the null check. A null table, or null Rows, still yields an empty list and now still disposes. In the company method, a failure in the trades or addresses query previously left the working set open even though the companies query had succeeded. Now it is released. If `tableTrades` or `tableAddresses` came back null, the `Select` calls inside the row loop would throw. That lands in the row-reading catch as before, and disposal now follows it. The working set is disposed once on every path and never twice.

Other code needs the same treatment. The jobs summary method creates a `WorkingSet`, fetches `spJCAllJobsSummary`, and disposes only afterwards, so it gets a try/finally around the fetch too. Other accessors in the project probably follow the same create-query-dispose shape, and they still need a look for the same leak.

A test should pin down several things. The working set is disposed when the first query throws, when a later query in the company method throws, and when a row fails to read. It is also disposed on the success path and on the null-table path. The propagated exception and its message must be unchanged, including the " P100." style id suffix and the bare "." when no id is known. Observing disposal may need a way to substitute or track the working set, since the methods construct it with `new`. That seam is probably worth adding on the test side if nothing like it exists.